The Markup screen lets a user suspend a markup and duplicate it under a new name, but nothing checks that these work end to end. A regression could go unnoticed: suspension might not be saved, or a copy might lose its rate lines or multiplier. I want automated coverage that saves a markup with a couple of rate lines, suspends it, and duplicates it under a new name. The coverage should confirm the suspension is stored and that the copy gets a new number with the same items and multiplier. Test data should be cleaned up afterwards.

The Markup form already takes a name and a grid of rate lines with Descricao and Aliquota. Calling UPDateForm saves it and reports the new number in a message. The Suspenso check is wired to SuspendeMarkup, and a Duplicar control goes through ShowEditControl, which prompts for a name for the copy. Other tests in this class drive forms with helpers such as Login, Campo, Celula, Chama, Mensagens, NoDialogo and Consulta. I'll use the same helpers so the test runs the real handlers and reads back from the database instead of inspecting form state.

The flow I want is: log in as admin, fill a unique name built from a Guid so parallel or repeated runs don't collide, and add ICMS 18 and Margem 25. Then save and parse the number from the last word of the single message, trimming the period. Next I load it back through MarkupNr. The suspend checkbox should be enabled at that point, probably only once a saved markup is loaded, so I assert that before ticking it. Then I check the exact success message and that Markup.Suspenso is 1. For the duplicate, I answer the dialog with the name plus "B", look up the copy's number by name, and assert several things: the message names that number, it differs from the original, the multiplier is 1.43, and the concatenated items read "1:ICMS:18.0000 2:Margem:25.0000". That last check pins item numbering, order and the stored precision of the rate.

Cleanup matters because real rows are written. A Finally block deletes MarkupItem rows for both names and then the Markup rows, so a failed assertion still leaves the database clean. The form sits in a Using block so it is disposed even on failure. If the copy's multiplier or items turn out wrong, that points at the duplicate path and still needs a look.